The social profile control no longer builds against the current engine and UI libraries. The title glow still names a colour type at a location that no longer has it. The friend-request popup still checks the old Yes answer. The request callback still checks a status value that no longer exists. The control should compile again and keep its behaviour: a confirmed add-friend prompt sends the request, and a failed request clears the stored sent-request id.

Right now the player profile title builds its GlowFilter from Ixtarex.Engine.Color32, but Color32 now sits under Ixtarex.Engine.UI.Flash. The add-friend answer handler compares args.Action to PopUpAnswerButton.YES. FriendRequestCallback tests RequestStatus.EXCEPTION. The other menus are moving to the same renamed API. They use PopUpAnswer.PopUpAction.Confirm for the affirmative answer and the new RequestStatus names: OK, Timeout, ERROR and CONNECTIVITY. So this file has to match. I'll fully qualify Color32 in place instead of adding a using. That keeps the edit local and avoids any ambiguity with other Color32 types the file may import.

For the status, ERROR is the closest match to the old exception case. It is the value the main-menu controls now use for the unknown-failure path. I'll keep the existing guards exactly as they are: args must not be null, Params must not be null, and the throbber still begins its "AddFriendRequest" transaction. Whether a timeout or connectivity failure should also clear the stored id probably needs a look. For now I'm only mapping the existing branch. A test should pin down three things. Confirm with params starts the request. Any other action does nothing. An ERROR response removes the locally stored sent-request id.